The shared scheduler GUI code does not build against the older framework target we also need to support. It relies on APIs only found on newer .NET. It should compile on every target and behave exactly as it does today.

The error-summary helper in AsyncCommandResultsParser joins the info text of failed, non-cancelled results. It groups them by res, keeps the distinct ones, and joins them with string.Join('\n', ...). That char-separator overload exists only on newer .NET. On the older target there is probably no overload that accepts a char, so the call fails to compile. Switching to the string separator "\n" gives the same output on every target, so I prefer it over conditional compilation. I also need a using for vim.AppOp here, probably so types such as ResultInfo resolve the same way on both targets. That needs checking once it builds.

Other files have the same kind of problem. There is a ';' join of notification emails, an ambiguous AppOp.Context reference that needs qualifying, and a named argument sUserInfo whose parameter name may differ between targets. A test should pin down that duplicate results collapse and that the messages within a group are separated by exactly one newline.